The shared helpers this battle-stage screen uses have grown optional arguments and alternate call forms that callers use unevenly. The time formatter takes word-style flags that every cooldown caller switches off anyway, and it can be called as an extension as well as a plain static call. The boss icon load takes a trailing argument, and the pre-battle check leans on hidden defaults. Now that those helpers are being narrowed, this screen has to keep working against the new shapes. The cooldown text, boss icon and battle-start behaviour should look and act the same as before.

Right now the screen builds its cooldown text in two places, the auto-battle cooldown shown from `Timer.GetSecondsLeft(TimerType.AutoBattle)` and the per-tick refresh from `seconds`. Both call `StringFormatter.TimeWithSymbols` with `completeWords: false, minuteAsWord: false`. Those flags are going away from the formatter, so these calls have to pass only the seconds. I expect the formatter's single remaining output to be the compact symbol form these callers already asked for, but I still need to check that it does not produce full words, so the "I_COOLDOWN" label plus sprite keeps its current look. Elsewhere a caller using the extension form `value.TimeWithSymbols()` moves to the static call, which suggests the extension form is going away too.

The boss icon load currently passes `_bossIcon` as a last argument after the callback. The loader's signature is losing that parameter, so I drop it. The callback already starts `_bossIconAnim`, and per the existing comment it sets visibility again once an async load finishes. I still need to check that nothing else relied on the loader touching the image directly, for example a sprite that is already cached.

`HeroActivity.CheckBeforeBattle` is probably losing its default values. I pass `false, null` explicitly rather than anything new, which I believe matches what the call got implicitly before. That needs a look at the signature. A test should pin the cooldown string format for both paths, the boss icon showing after both sync and async loads, the battle buttons being disabled before the check runs, and the popup hidden only when the check passes.